Two local variables in the account-transfer code have names that hide what they are for. The variable holding the password-confirmation dialog parts is just called `obj`. In the password-format check, the counter for digit characters is called `num`, which reads like a generic number rather than a count of digits. Both make the code harder to read and review, especially the validation rule that requires at least one digit, one lowercase letter and one uppercase letter. Please give these variables descriptive names without changing any behaviour.

The dialog code builds a close dialog, adds the PasswordConfirm prefab as a child, and grabs its NguiObjs component into a local named `obj`. It then fills five labels and wires the first button to copy the viewer ID to the clipboard. Nothing is wrong with how it runs. The name just says nothing, and in a long nested lambda block a reader has to scroll back to learn what `obj` holds. Calling it `passwordConfirm`, after the prefab it comes from, settles that at a glance.

In the password check there are three counters: `num`, `smallAlpha` and `capitalAlpha`. The last two name their character class, but `num` could mean a length, an index or a count of anything. It is really incremented for each character between '0' and '9'. I'll rename it `digitCount` so the final condition reads as "no digits, no lowercase, or no uppercase means reject". I thought about also renaming `smallAlpha` and `capitalAlpha` to match the new style. They are already clear enough, though, and I'd rather keep this rename small and obviously safe.

Edge cases are mostly about scope. Each rename must reach every use inside its method, and that includes the lambda that closes over `passwordConfirm`, if it refers to it further down. I need to check that no other local, field or lambda parameter in the enclosing scope already uses the new names, since a clash would shadow something or fail to compile. The counting logic, the `<= 0` checks and the early `return false` for disallowed characters all stay as they are.

Nothing outside these methods should need to change, because both are locals. A test only needs to confirm that behaviour is the same. The validator should still reject passwords missing a digit, a lowercase letter or an uppercase letter, and reject any other character. It should accept a mixed password that has all three. The dialog should still show the same label texts, and its first button should still copy the viewer ID.